The card-battle code calls EffectManager.Inatance.AddCommonEffect and AddBuffEffect with bare numbers such as 100066, 100034, 100005, 100076, 100007 and 100078. These calls appear in the monster card, card back, base card, hero, battle main and effect manager code. A reader cannot tell which effect a number means, and the same number appears in several places. Renumbering an effect or searching for its uses is risky. Each common skill effect should be referred to by a readable, shared name. Every call site and the EffectManager's id check should use that name, and which effect plays where should not change.

Today CardMonster passes raw ids to EffectManager.Inatance.AddCommonEffect. It uses 100066 for the summon/open effect in two places, one of them right after m_cardMonfab is reactivated. It uses 100034 in OnRelive, 100005 for the death effect when bIsShowEff is set, 100076 for the piercing effect built from an effect-path data object, and 100007 for the melee hit at either m_objAtkPointUp or m_objAtkPointDown, depending on m_bIsBelongToHero. It uses 100078 for step one of returning a card to hand. Other classes repeat the same numbers: CardBack uses 100078, BaseCard uses 100037 and 100063, Hero uses 100077, BattleMain uses 100075 and 100003, and EffectManager compares effectData.m_nID against 100003. Nothing ties a number to a meaning except the callback name beside it, and some calls have no callback at all.

The fix is to name these ids in GameDefine as an enum, COMMON_SKILLEFFECT_ID. That fits the existing pattern of GameDefine.CARD_TARGET_TYPE, which BattleMain already casts to int when comparing. The names I'll use are COMMON_SE_CALL_MON, COMMON_SE_RELIVE, COMMON_SE_MON_DIE, COMMON_SE_PERFORATION, COMMON_SE_NEAR_ATTACK and COMMON_SE_CALLBACK_STEP1 for this file. Elsewhere I need COMMON_SE_CALLBACK_STEP2, COMMON_SE_BURN_CARD, COMMON_SE_USE_SKILL, COMMON_SE_AIM and COMMON_SE_MOVE_CARD. I'll keep AddCommonEffect's signature taking an int and cast at each call site. Changing the parameter type to the enum would touch EffectManager's internals and probably the data-table loading keyed by int, which is more than this cleanup needs. Loose const ints would also work, but an enum groups them and matches how the codebase already names card target types.

The main risk is a wrong mapping. Each enum member needs the exact value it replaces, so 100066 for call-monster, 100078 for callback step one and 100077 for step two. If one drifts, the wrong effect plays with no compile error. The step-one/step-two naming needs care because CardMonster and CardBack both fire 100078 with OnCallBackToHandStep2Start as the completion callback, while Hero fires 100077. I'll name by what each id does in that flow, not by the callback name. 100003 is used both as a buff effect in BattleMain and in EffectManager's m_nID filter. Both places must resolve to the same member, or that filter silently stops matching.

Every occurrence across the other classes has to change together. Otherwise the codebase ends up half numeric and half named, which defeats the point. I'll search the project for each literal value so no AddCommonEffect or AddBuffEffect call is missed. The enum definition itself has to be added to GameDefine.

A test, or at least a check, should pin each enum member's integer value to the literal it replaces, so a later renumbering is caught. Beyond that, the behaviour to confirm is that summon, relive, death, piercing, melee and return-to-hand still play the same effects at the same positions with the same callbacks. The EffectManager check on the move-card id should still find its effects.